Several local variables in the ControlSelector menu and comparison code have meaningless names such as wrapper1, obj1 and item1. A reader cannot tell what each one holds without tracing where it comes from. Related GUIDataStructures code has the same problem with names like ptaps, fff and interepretAMC. These locals should get descriptive names so the code is easier to read and review. Behaviour must stay exactly the same.

This is a pure rename with no change in behaviour. In AreWrappersEqual, wrapper1 holds the incoming object cast to ToStringWrapper<object>, so I'll call it objWrapper to set it apart from the wrapper parameter. In the loop that compares values, obj1 holds items[i].Value, so itemValue fits. In the menu-building loop, item1 is the GeneralMenuItem, so menuItem fits. The same pattern appears in the other selector, the port-drawing code (portInfo), the appearance functors (pathToAdjuster, copySetComponents) and the interpreter helper (interpretAddMenuItem, which also fixes the misspelling).

I am deliberately keeping obj1 inside the menu loop. It is the per-iteration copy of curr that the Click lambda captures, and the comment refers to it by name as the value each entry holds. Renaming it would mean rewording the comment and would risk blurring why that copy exists. Leaving it alone keeps the capture semantics visibly untouched. I'll check that none of the new names collides with an existing field, parameter or enclosing local in the same scope. A collision would either fail to compile or quietly shadow something. For example, menuItem must not already exist in the surrounding method, and objWrapper must not clash with the wrapper parameter.

No new tests are needed. The existing tests for menu checking, the value-difference check and wrapper equality should still pass unchanged, and that confirms behaviour is the same.